The test that checks Undo after a scan that adds nothing is order-dependent. It assumes none of the scanned device's four master descriptions is installed, so the scan's OK copies nothing and Undo takes back the device-add step before it. When earlier tests have already installed some of those descriptions, the scan does add devices, and Undo reverts the scan instead of the device add. The test should pass the same way whatever ran before it, while still checking that Undo after an empty scan reverts the previous step.

Right now the test configures the gateway address, then runs GUID_ADDDEVICE to create "PLC2". After that it selects plc and runs the scan dialog, waiting up to 10000 ms for ScannedDevices to reach four entries before pressing OK. Then it calls Undo and expects the scan to have added nothing, so that Undo reverts the device add. The comment says none of the masters' descriptions is installed. That is not guaranteed, because earlier tests in the fixture may install some of them. When they do, the OK copy adds those masters, and Undo reverts that copy instead of the device add.

I don't want to uninstall descriptions or depend on test order. My plan is to run the scan and copy once before the device add and throw away the result. That first pass adds whatever masters happen to have descriptions installed, which could be zero or more. The test then adds the device and scans again. The masters the first pass copied are already there, so the second copy should add nothing, and Undo should revert GUID_ADDDEVICE as the test expects. To avoid writing the select, scan and wait sequence twice, I'll hold it in a local Action and call it twice. I'll also rewrite the comment so it describes both passes.

One edge case: the second pass only adds nothing if the copy skips masters that already exist. I probably should check that this is how the copy behaves. Otherwise the assertions after Undo stay the same, and they now check the intended thing no matter which tests ran first.